When an object has an empty rn but a dn, the rn that gets written or read back is wrong if the last dn segment contains a bracketed name with slashes, such as "uni/tn-a/rsfoo-[uni/tn-b/x]". Today this yields "x]" instead of "rsfoo-[uni/tn-b/x]". The fallback should return the real last segment, ignoring slashes inside square brackets, in every class that uses it.

Today both WriteXml and ReadXml fill an empty rn with `Regex.Replace(dn, "^.*/", "")`. That greedy pattern strips everything up to the very last '/' in dn. ACI relative names often embed another dn in brackets, for example "rsfoo-[uni/tn-b/x]". The last slash then sits inside the brackets, and the result is a broken fragment. The fix is to delete only up to the last slash at bracket depth zero. I can do that with a .NET balancing-group pattern. It consumes non-bracket characters, pushes a capture on '[' and pops on ']'. It then requires the stack to be empty, via `(?(d)(?!))`, before the '/' it removes. Because the repetition is greedy, it still finds the last such slash. Simple dns like "uni/tn-a/cepg-x" give the same result as before.

Edge cases: nested brackets balance naturally. A stray ']' with no open '[' can't be consumed, so the match backtracks to an earlier slash. An unclosed '[' fails the depth check, so only slashes before it count. If no top-level slash exists, nothing is replaced and the whole dn is returned. That matches the old no-slash behaviour. The same replacement has to go into every generated class that carries this fallback, in both the writer and the reader. The dirty-mask checks and the dn-before-rn ordering caveat stay unchanged. Tests should pin down the bracketed case, a nested-bracket case, a plain dn, and ReadXml with dn before an empty rn.